When a Viewbox whose child is a Shape, such as a Rectangle or a Path, is turned into an image source, the result is wrong. The requested size is ignored. A Path loses its geometry and stroke, and a plain shape comes out with a fill but no geometry. Shape-based icons should render at the requested size with their real outline, the same way Canvas-based icons do.

Today `ToDrawing(this Shape)` builds a GeometryDrawing that sets only `Brush = shape.Fill` and never sets a Geometry, so nothing visible is drawn. In the image-source conversion, the `Shape` case returns `new DrawingImage(s.ToDrawing())` at once. That means it skips the size scaling applied after the switch, and because the argument's type is Shape, it picks the Shape overload even when the child is a Path. For a Path, the more specific `Path.ToDrawing` that keeps `Data` and builds a Pen from the stroke is never used. For other shapes, the geometry only exists once layout has run. So I measure the shape with infinite available size, arrange it to its `DesiredSize`, and take `RenderedGeometry`.

I don't want to special-case Rectangle by building a RectangleGeometry by hand. Laying the shape out covers every Shape subclass. In the switch, I wrap the result in a new DrawingGroup and fall through to the shared sizing code. I dispatch explicitly on `Path p` so its overload is chosen. The same fix belongs in the parallel helper in the other project. Tests should check that a Rectangle child yields non-empty geometry, that a Path keeps its data and pen, and that a requested size is honoured for a Shape child.